The point-selection code in the plot model, and the theme styling next to it, is very hard to follow. Locals and parameters carry names like flag2, flag3, dictionary2, source1, first1, value2, num2 and obj3, so a reader cannot tell which map holds added points and which holds removed ones, or which theme colour ends up on which property. I want these names to say what they hold. Selection, toggling, anchor handling, change events and default colours must behave exactly as they do today, because other code relies on the return value and on the event contents.

Select works with two boolean locals and two dictionaries. Their names give no hint of their roles. The first boolean is set when append is false and a selection already exists; in that case the current _selectedPointIndices is swapped with an empty map. The second boolean records whether anything was added or toggled off. The first dictionary collects newly added indices per series, and the second starts as the old selection when replacing and then gains toggled-off indices. These are passed on as source1 and source2 and ref flag2, and then into AddNewIndices, RecomputeChangeAfterReplace and ReportChanges. Tracing which is which means reading every call site, and that is the whole problem.

I will name them by role: isReplacingSelection and selectionChanged for the booleans, addedIndices and removedIndices for the maps. In the helpers, first1 becomes validIndices, intSet becomes seenIndices, the looked-up list becomes selectedIndices, flag3 becomes hasEntry, and the per-series lists become removedForSeries, addedForSeries and newIndices. In CollectValidIndices the loop counter and the index it reads become i and pointIndex. I considered bundling the added and removed maps and the change flag into a small state object instead of threading ref parameters through. That changes structure and raises the risk of slipping, though, so I am keeping the signatures and renaming only.

The real hazard is ordering. Every helper takes the added map before the removed map, and SelectedPointsChangedEventArgs receives them in that order. If I rename one call site and attach the names to the wrong positional arguments, the code still compiles but the event reports additions as removals. So I will check each call against its parameter list, especially the tuple swap in Select and the calls into AddOrToggleIndices and AddNewIndices. The ref arguments matter too. selectionChanged has to stay the same variable from Select through SelectRequestedPoints into both helpers. hasEntry has to keep deciding whether AddNewIndices stores the live list in _selectedPointIndices or removes an emptied entry.

Some behaviour must stay exactly as it is. CollectValidIndices walks backwards and inserts at the front, so the last duplicate wins, and out-of-range indices are dropped. RecomputeChangeAfterReplace sets the change flag when nothing was added or toggled. Otherwise it clears the flag only when both maps have the same count and equal sequences for every series. ReportChanges returns true on an anchor move even when raiseEvents is false. It raises AnchorPointChanged only when both the old and the new anchor series are non-null. Renaming its local flag to changed must not touch those conditions.

ApplyDefaultStyle and ApplyDefaultAxisStyle have the same issue with obj through obj4 and oxyColor through oxyColor3. I will name them after the resource keys: backgroundResource and backgroundColor, foregroundColor for ThemeFgColor, foregroundP1Color for ThemeFgP1Color, anchorPointResource, foregroundP2Color and gridlineColor. Then the mapping can be read directly: P1 goes to title, subtitle and the selected-marker defaults, the plain foreground goes to TextColor, P2 goes to tick lines, and the gridline colour goes to major gridlines. The fallback RGB values stay untouched.

Nothing outside this class should need to change, since only private members and locals are renamed. I would still search the project to confirm. Tests should pin the event contents for a plain add, a toggle-off, and a replace that both drops and adds points, with added and removed checked separately. Reselecting the same indices in replace mode should fire no SelectedPointsChanged. The ordering case [3,1,3,2] should give [1,3,2]. The return value should be true for an anchor-only change with raiseEvents false. One styling check should confirm which resource lands on TextColor versus TitleColor.